The doc comments in the hue-matching code are out of date and hard to follow. They cite tracker numbers that mean nothing to someone reading the source. They use feature names the UI no longer has, such as "harmony mode" and "Match First". They also describe the saved reference-color format as "Cosmetic|#rrggbb", which does not match what is actually written. The comments should name the current "Color" hue mode, drop the issue numbers and state the choice string format correctly. A contributor should be able to trust them when reading or editing how a player's reference color is stored.

HueMatch picks which of an item's colored regions anchors the hue rotation. Pick takes the candidate closest to a player's saved choice when there is one, and otherwise the most colorful, largest region. FormatChoice builds the saved choice as PaletteMath.CleanName(texture), then "|", then PaletteMath.Hex(center), and TryParseChoice reads it back into a scope and a color. The summaries around this still call it an "optional harmony mode". They scatter "(#16)" and "(#17)" through the text and describe the string as "Cosmetic|#rrggbb". The first part of that string is a cleaned texture name, not a cosmetic. PaletteMath.Hex probably emits bare uppercase hex with no leading "#". I want to confirm that in PaletteMath before writing "TextureName|RRGGBB", so the doc states what is stored rather than a second guess.

The fix is wording only, so behaviour stays the same. I will rename the mode to the Color hue mode. I will remove the issue references and keep each sentence's meaning, for example "the one closest to the player's pick, otherwise the most colorful, largest region". I am not tempted to change FormatChoice to match the old comment, because choices are already saved and shared in that form. Changing the format would break existing profiles, and the comment is what is wrong.

The same stale vocabulary appears elsewhere. The field and method comments in the recolor component say "Match First", so I will rewrite those to "texture-matched target". The lobby-sharing and UI-blocking class summaries also carry "(#13)" and "(#19)", which I will drop. No logic changes. A useful test would format a choice with FormatChoice and check that TryParseChoice parses it back to the same color and scope. That pins the documented "TextureName|RRGGBB" shape, so the comment and the code cannot drift apart again unnoticed.